The evening time-range label reads "<dinner time> ~ 00:00 PM". That end point is wrong: the evening period runs to midnight, which is 00:00 AM. The label should show "00:00 AM" so it agrees with the day's other period labels and does not mislead users about when evening ends.

The four period labels are built from the settings timeDawn, timeBreakfast, timeLunch and timeDinner through getLabel. labelEvening is the odd one out. Its start comes from getLabel(timeDinner), but its end is the hard-coded literal " ~ 00:00 PM". The evening period ends at midnight, and in this hour-and-AM/PM style midnight is 00:00 AM. "00:00 PM" would suggest noon, which makes no sense as the end of a period that begins after dinner.

The smallest fix is to change that literal to "00:00 AM". The other labels get both ends from settings, but midnight is not a setting, so the constant is reasonable. Calling getLabel on a midnight value would probably also work, but I would need to check how getLabel formats hour zero first, and the literal avoids that question. Nothing else depends on the text. A test, or a manual check, should confirm that labelEvening ends in "~ 00:00 AM" whatever timeDinner is set to.